The combo counter in the battle HUD creeps away from its place while it shakes. Each shake step moves it further from the last step instead of wobbling around a fixed point, so over a combo it slides steadily toward the upper right and stays there after the effect ends. The counter should shake in place and end up exactly where it started once the combo display finishes, with its normal anchoring back in effect.

Right now the shake routine takes the transform's current localPosition and adds shareOffsetX and shareOffsetY to it on every call. Those offsets come from Mathf.Lerp(0, shakeAmount, t) with t from PingPong over 0.2 halved, so each is between 0 and 5 and never negative. Adding a non-negative value to the running position every frame makes the counter drift steadily rather than jitter. When the run ends, only alpha and localScale are reset, so the drift stays.

My fix is to record the position once, just before the timed loop starts, and build each shake frame as that origin plus the offsets, keeping z from the origin. At the end of the run I put localPosition back to the origin and turn anchor back on. The anchor is probably switched off somewhere during the run so it does not fight the shake; that needs a look, but restoring it after resetting the position lets layout take over again. I could make the offsets symmetric around zero instead. That would still drift through accumulation, though, and would not restore the start position.

ShowCombo can start a new run while one is active, since breakAction is cleared for that reason. I still need to check that the origin is never captured while the counter is offset. A test should check that after a run localPosition equals its value before the run, and that each shake frame stays within 0 to 5 of the origin on x and y, with z unchanged.